The remaining-balance calculation produces wrong results when the amount text boxes hold formatted values, for example a total followed by a currency label, or a formatted amount instead of a bare number. The residue should come out right from the numeric part of each field, whatever the display formatting.

Right now the handler returns early if txtTransTotal is blank. Otherwise it converts the raw Text of txtTransTotal, txtCekilecekTutar and txtDownPayment with ToDouble() and computes runningResidueAmount as total minus drawn amount minus down payment. The total field probably shows a suffix such as a currency code after a space. The other two fields may hold formatted text. Either way, ToDouble() on the whole string probably fails or returns a wrong value, so the residue is wrong.

For the total, I take the part before the first space with Split(' ')[0] and convert only that. For the two editable amount boxes, I use GetNumericText() rather than raw Text. I still need to check that this helper exists for these controls and returns a double. Doing it this way keeps the arithmetic unchanged. A test should cover a total like "1000 TL" with 600 drawn and 300 down payment and expect 100. It should also cover a total with no suffix at all.